When the same sequence appears more than once in the list given to RunSequences, the runner does not go through the list properly. After any later occurrence finishes, playback jumps back to just after the first occurrence, so steps repeat or the run never ends. Each entry should play once, in order, so lists with repeated sequences work.

Right now PlayNext works out where to go next from the sequence that just finished, using `_sequences.IndexOf(sequence) + 1`. A null sequence gives -1 from IndexOf, so a run begins at index 0. That part is fine. The problem is that IndexOf always returns the first match. If a sequence object is listed twice, finishing its second occurrence sends the runner back to the slot after its first occurrence. That replays the steps in between, and it can loop forever. The object alone cannot tell me which occurrence just ended, so I keep a `_index` field for the position I last started. I set it just before calling `WillRunSequence` on the delegate, and the next step is `_index + 1`. Null still means start at 0.

The delegate check for CanRunNext stays where it is, and the bounds check on index probably still ends the run as it does now. RunSequences may also want to reset `_index` (probably harmless, since null resets it anyway). A test should run a list like A, B, A, C with A as the same instance, and check that the order is exactly A, B, A, C and that done is called once.